The binding selector for language texts has two faults. When a property already has a binding whose Expression holds a valid text ID, reopening the selector shows the first available text instead of the bound one, unless the XAML compiled without errors. Separately, updating an existing text with no language region selected crashes with a null reference, because CanAddText does not check for a region. The bound text should stay selected, and updating without a region should do nothing.

In SelectRespectiveProperty, the code first looks for a binding of this selector's type. If its Expression parses as an int, SelectedText is set to the matching entry in AvailableTexts. After that, a separate branch runs when the XAML compiled without errors. Its final else always sets SelectedText to AvailableTexts.FirstOrDefault(), so a text that was correctly picked from the binding is overwritten by the first item. I plan to track with a local flag whether the binding lookup actually found a text, and to fall back to the first entry only when it did not. I set the flag from SelectedText != null rather than from the TryParse result. That way an ID with no matching text still falls back to the first entry, as it does today. The XAML-compiled branch itself stays as it is.

In the update path, UpdateLanguageText dereferences SelectedLanguageRegion.ID. The comment already notes that CanAddText does not ensure a region is set. I add an early return when SelectedLanguageRegion is null. I prefer this to tightening CanAddText, because that check probably also gates adding new texts, which do not need a region. With no region, the update is skipped without any message to the user.

In CreateBindingSource, readOnlyDictionary starts as a new Dictionary that, as far as I can tell, is replaced before use. I declare it as an unassigned object instead. The compiler's definite-assignment check must still pass on every path.

Tests should cover three cases. A valid bound ID keeps its text selected. An unknown ID falls back to the first text. An update with a null region neither throws nor calls UpdateLanguageText.